The feedback form always sends its mail over SMTP port 25. The server address, user and password already come from the site's feedback email settings, but the port does not. Some mail hosts need a different port, so the configured port should be used instead.

Today the feedback class builds its SmtpClient from Description.Params[Dictionary.Params.FeedbackEmail.Server].Value and a fixed port of 25. The user and password are read from the same parameter set. Only the port is hard-coded, so any host that listens elsewhere can't be reached. I'll read the port from Dictionary.Params.FeedbackEmail.Port and pass Convert.ToInt32 of its value to the constructor. That keeps it alongside the other feedback email settings and avoids a separate config source. I'm assuming the port key is declared in the dictionary, since this code refers to it; that should be confirmed. A missing or non-numeric value will now throw inside the existing try block instead of falling back to 25. What the catch does with that is something I should check.

The other feedback classes (IS.N1000, TL.N1502, MS.N1503) have the same hard-coded 25 and need the same edit. A test should show that the port setting is honoured. Setting FeedbackEmailServerPort to 1 should make the send go to that port and fail, so SendEmail returns false.